With BS 4142 tone analysis, a tone spread over two adjacent lines, with the louder line on top, is reported at the lower line's frequency. The reported tone frequency should be the strongest line in the tone. Otherwise the frequency and any penalty based on it are wrong.

In the peak search over each entry of forwardPauses, the loop runs k from pause.StartIndex while k < pause.EndIndex, comparing ASpectrum[k] against ASpectrum[maxIndex] with >= so that ties go to the later line. Because the bound is strict, the line at EndIndex is never looked at. For a two-line tone whose top line is the louder one, that line is probably exactly EndIndex, so maxIndex stays on the lower line. The fix is to make the bound inclusive. I am keeping the >= tie rule, since its comment shows later lines are meant to win. I still need to check that EndIndex is an inclusive index everywhere else, so that reading ASpectrum[EndIndex] is in range and counts no line outside the pause.

The test sets SamplingFrequency to 8000 and fills a 4000-line ASpectrum at 30 except 57 at index 999 and 60 at index 1000. It runs CalculateTones under Bs4142 and asserts that the single IsMax tone has Frequency 1000. That checks both the inclusive end and that a tone's louder top line wins.